When an RSS or Atom item contains a child element from another namespace that is also named "title" (for example a media or extension element), the parser takes that element's text as the item title. Only the item's own title should count, so feeds that use such extensions get correct titles.

Inside an item, the parser sets ctx to the element's local name for every child element, and the text handler probably fills title whenever ctx is "title". So an extension element such as a media-namespaced title matches just like the real one. It can overwrite or replace the item's title, depending on document order. Comparing only local names is the root cause. The fix is to remember the namespace of the item element when it opens (itemNs) and to treat a "title" child as the title only when its NamespaceURI equals that namespace. Otherwise ctx becomes empty so its text is ignored.

I limit this to title on purpose. Broadening it to every child could break date or link handling that relies on foreign-namespace names, and that still needs a look. Plain RSS items have an empty namespace, so matching against itemNs covers both RSS and Atom. Tests should pin down an item with a foreign-namespace title before and after the real one, where the real title wins. They should also cover a plain RSS item and an Atom entry, which should keep their titles.